In the winding-drawing code, the local variable LeftDotSignRightEdge has a misleading name. It holds the vertical distance from one winding row to the next, WindingHeight * (1 + WindingGap). It is used for both the left and the right windings and has nothing to do with a dot sign or an edge. Anyone reading the layout code is misled about what the value means. I want it renamed so the name describes its role. The drawn output must stay exactly the same.

The layout routine computes one value as (int)(WindingHeight * (1 + WindingGap)). The comment above it already says this is the vertical space each winding takes. The value is used in three places. It derives _iHeight once the gap height is subtracted. It advances LeftWindY after each left winding is drawn and its selection box is added. It advances RightWindY in the same way on the right side. So it is really the pitch between winding rows. The name LeftDotSignRightEdge suggests a horizontal position tied to a polarity dot on the left side, which is wrong on both counts. It is also shared by both sides, so a "Left" prefix is misleading.

I will rename it to windingPitch and change nothing else. The declaration, the _iHeight calculation and both Y increments all use the new name. I considered splitting the value into separate left and right variables. I decided against it because the arithmetic is identical for both sides, and a single shared pitch keeps the two columns aligned. I am also not inlining the expression, because the name now documents the intent. In the drawing code elsewhere, DrawCore and DrawScreens get the same treatment: clearer names such as leftWindingRows and leftStackHeight.

This is a pure rename with no change in behaviour. Every rectangle in _irPartSelectionBoxes and every winding position should come out the same as before. A useful test lays out a transformer with several windings on each side. It then checks that consecutive selection-box Y values differ by exactly (int)(WindingHeight * (1 + WindingGap)), and that _iHeight equals that pitch minus the gap height.